Several spots in the XML access utilities put a value in a temporary local only to throw or return it on the next line. This adds noise without adding meaning. Clean these up so the code reads directly, keeping behaviour and messages exactly as they are now.

Right now, the null check on nodeName builds a SystemException in a local e and then throws e. The key-scanning loop does the same thing with an ArgumentException held in ex. CheckForInheritedNamespace puts the result of CheckInheritedNS into ret and then returns ret. None of these locals is used again, logged or changed. I fold each one into a direct throw new or return of the expression. The exception types, the message strings "nodeName should not be null!" and "m_asixnames.keys() should only contain strings!", and the argument passing to CheckInheritedNS all stay exactly the same.

I could add guard helpers or reshape the surrounding loops, but that would be more than a pure cleanup needs. The stack trace is unaffected, because in .NET it is captured when the exception is thrown, not when it is constructed. No callers change. Existing tests for the null-nodeName path, the non-string key path and the inherited-namespace check should pass unchanged. If any tests assert on exception type and message, they are what pins down that nothing moved.